In GridMesh, the local variable holding the instantiated mesh object is named `gameobject`, which differs only by case from the component's inherited `gameObject`. Any mix-up between them would quietly reparent or move the wrong object. It needs a clearly distinct name, with behaviour left exactly as it is.

The method builds a mesh, calls Optimize, then instantiates meshTemplate at the origin. It names the new object after the template, assigns the mesh to its MeshFilter, makes it a child of this component's transform, and places it at (-gridScale / 2, -gridScale / 2, posZ). The local is called `gameobject`, while the parent is reached through the inherited `gameObject`. The line `gameobject.transform.parent = gameObject.transform` is therefore hard to read. A one-letter slip would set an object as its own parent or move the grid itself, and the compiler would not flag it.

I'll rename the local to `field`, since the instantiated object is probably the visible grid field, and update every use inside the method. Using `this.gameObject` would also tell them apart, but the misleading local name would remain, so renaming is the cleaner fix. The variable is local, so nothing else needs to change. There is no behaviour change to test, but a quick check should confirm the child still appears under the grid with the template's name and the expected position.